The hand-written protobuf writer for `structure.Mission` no longer matches the Mission enums. The mission type, state and tab type enums now use different members, so the writer refers to values that either no longer exist or sit at different positions. The result is that the build breaks, or missions go out with the wrong wire numbers. The server and client must agree on those numbers, so the writer needs to emit the same integers as before for each position: 1–4 for type and tab type, and 1–5 for state. It also needs to keep omitting the field when the value is the first member.

Today the writer for `structure.Mission` handles three enum fields the same way. For `missionType` (field 2), `state` (field 7) and `missionTabType` (field 12) it first checks whether the value equals a chosen default. If it does, the field is skipped. Otherwise it writes a varint header and switches on the member, emitting a fixed integer. The type cases use Daily, Weekly, Achievement and Event for 1–4. The state cases use Locked, Progress, Completed, Received and Expired for 1–5. The tab cases use Daily, Weekly, Achievement and Event for 1–4. The Mission enums now appear to be Type { DailyWinners, Login, Growth, Growth2 }, State { Progress, Ready, Receipt, End, Clear } and TabType { Total, Daily, Weekly, Festival }. The switch labels and the default checks are therefore stale.

The key point is that I map by position and wire number, not by matching names. Some old names survive but move. Progress was wire 2 and is now the member that writes 1. In TabType, Daily goes from 1 to 2 and Weekly from 2 to 3. If I only repaired the names that no longer compile, the file would build but quietly send shifted numbers. So I rewrite every case against the new member order: DailyWinners, Login, Growth and Growth2 map to 1–4. Progress, Ready, Receipt, End and Clear map to 1–5. Total, Daily, Weekly and Festival map to 1–4. Each "skip if default" check moves to whichever member now writes 1: DailyWinners, Progress and Total. That keeps the old rule that the value mapped to 1 is never put on the wire, and it keeps readers that assume that default correct. I leave the field numbers, wire types and the `default:` branch of each switch alone.

The same drift probably affects other generated writers. `PshArenaRoom.EventType` needs the same treatment, with OptionDone, Destroy, Invited, BattleStart and Update mapping to 0–4, and OptionDone becoming the skipped default. The matching reader methods for Mission, which map integers back to members, still need a look so both directions agree. Other messages that embed these enums may also need checking.

A test should serialize a Mission for every member of each enum and check the emitted varint for fields 2, 7 and 12. It should also check that the first member of each enum produces no field at all. A round-trip through the reader should return the same member, which would catch any remaining mismatch between reader and writer.